Levels 2 and 3 start in silence. Level 1 plays the "Game" music, but the later levels of the episode play none because their entries never name a track. Every level in the episode should play the game music, so that moving on to level 2 doesn't suddenly drop the soundtrack.

In the episode table of LevelMetadata, only the Level1 entry of LevelDetails sets musicName = "Game". Level2 and Level3 set fullversionLevel, their intro dialog and the dialog character, but they leave musicName at its default. Whatever plays a level's music probably takes it from this field, so those two levels probably have nothing to play. The simplest fix is to give both entries musicName = "Game", matching Level1. I could instead change how the music is looked up, for example by falling back to "Game" when no name is set. That would hide a missing value in some other place, so I prefer to keep each level's setting explicit in the table.

The level test that loads Level2 after Level1 should check more than that DLG_LEVEL2_INTRO shows and no Tutorial exists. It should also assert that "GameMusic" is playing. That assertion pins the fix down and makes sure the intro dialog and the music run together.